Dragging during picture cropping has no way to record which object is being dragged. Dragging the cropped picture itself should move the picture and leave the crop frame in place. Dragging another object, such as its source image, should move only the crop frame.

Today `ShapeEditingData.ProcessingState` only carries values of the nested `State` enum, such as `Entering`, `Reverting` and `EditingMouseDown`. Those values describe general editing phases. Nothing in them can say which side of a crop drag is active. I add a small `ProcessingEditState` holder with integer constants: `None` as 0, `ProcessingShadow` as 1 when another object than the cropped picture is dragged, and `ProcessingDetermine` as 2 when the picture itself is dragged.

I could add crop members to `State`, but that would mix crop-only meanings into an enum used by background removal and effects. Instead, `ProcessingState` becomes an int, so either set of values fits. These numbers overlap `State`'s, so every reading must first check `EditingType`. The existing comparisons then need an `(int)` cast: in `ShapeEditor` for `BackgroundRemoval`/`Entering`, and in `GraphicsDrawingContext` for `ApplyingEffects`/`Reverting`. Any other readers of `ProcessingState` probably need the same cast, and I still need to check them. Tests should cover both crop drag cases and confirm that background removal and effects behave as before.